Several test methods in BattleFxSkillTests carry prefixes like "B12_", "B13_" and "B19_" in their names. These look like leftover tracking codes. They say nothing about the behaviour under test, and the same prefix appears on two different tests. The names should describe only the behaviour, as the comments above each test already do. The aim is a clean, consistent test list in runners and failure output, without labels that are unclear and misleading.

Each of these xUnit [Fact] methods already has a long, descriptive name: the thunder skill dragged onto a crab, a curse chosen before the second wave, a war banner worn down by the sand storm, the other skills getting their buttons. The comment above each test tells the scenario in prose. A short code is glued in front of each name, though. B13_ is used twice, for the thunder test and for the other-skills test, so the code cannot be a unique identifier. Beyond that it is unclear what it refers to. All it does is clutter the names and hint at a grouping that does not hold up.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I could rename the tests more deeply or move the code into a trait attribute. But nothing suggests these codes carry meaning worth keeping, and the descriptive part already reads well. The bodies and comments stay untouched, so the behaviour under test does not change.

Other test files probably use the same prefix style and get the same treatment. I still need to check them, and to search for anything that refers to these methods by name. Possible places are test filters, a CI script, or other tests that call one of these methods. BattleHudHandTests.Tap, for example, is called as a static helper across classes, so a cross-file reference is plausible. No new test is needed. The check is that the suite still builds and that these four tests are found and pass under their new names.